The ToLua wrapper classes keep the result of LuaDLL.lua_gettop(L) in a local called `num`. The name says nothing about what the value is, which is the number of values on the Lua stack for the call, receiver included. In the System.Xml.XmlNode wrapper this count picks the overload in the item indexers and the two XPath selectors. A reader has to remember what `num` means before the branches make sense. The variable should get a name that says it is the argument count, used the same way across the wrappers. Behaviour must not change.

In this wrapper, four functions read the argument count with LuaDLL.lua_gettop(L) into a local `num`. Two are the indexers and two are the XPath selectors. Each then branches on `num == 2` or `num == 3`. The value 2 means the node plus one string: a name, or an XPath. The value 3 adds a second argument: a namespace URI, or something that the comment says must be an XmlNamespaceManager. The comments already explain the value as "the stack count" and "a count of 2". The code, though, calls it `num`, which is generic and sits next to numbered locals like `xmlNode2` and `text2`. That makes the dispatch harder to read than it needs to be.

The fix is to rename `num` to `count` in each function. Each function uses it in three places: the declaration, the first test, then the second test inside the else. I considered a longer name like `argCount`. I chose `count` because the comments already talk about "a count of 2" and "a count of 3", so the code and the prose will match. The same rename is going into the other wrappers that dispatch on lua_gettop, such as Clipboard, CaptureUtils, the map model wrappers, ViewLayers and GameObjectPool. In the variadic ones, Facade and ControllerCore, the length passed to ToParamsObject is computed from the stack count, so that spot has to change too. Keeping one name in every wrapper is the reason to touch them all at once instead of only this file.

Edge cases are mostly about not changing anything by accident. The comparisons stay exactly `== 2` and `== 3`. The else path that raises a Lua error for any other count stays as it is. The CheckObject and CheckString calls keep their stack indices. In the variadic wrappers, the arithmetic stays `count - 3` and `count - 2` with the same start index. I also need to make sure `count` does not clash with an existing local or parameter in any touched method. A clash would be a compile error, not a silent change, but I should check. One leftover to look at: a comment in the ControllerCore wrapper still says "num - 3", and it is probably worth updating to match the new name.

Other changes: any editor-side generator that emits these wrappers probably still writes `num`. Someone needs to check it, or the next regeneration will undo the rename. Nothing outside the method bodies refers to these locals, so no callers or registrations are affected.

For testing, the rename should have no effect on behaviour, so the tests should pin the dispatch itself. For the XmlNode wrapper, the item indexer with a name, and with a local name plus namespace, should return the expected child. SelectNodes and SelectSingleNode with an XPath alone, and with an XmlNamespaceManager for a prefixed query, should return the same nodes as before. Calling any of them with an unsupported argument count should still raise a Lua error. A clean compile of all the touched wrappers is the main guard.